On the mercenary upgrade page, choosing experience cards that exactly cover the experience needed for the next level does not level the mercenary up; it only happens when the cards overshoot. The target level shown when the page opens can also be stale. Exact coverage should upgrade, and the page should open with the correct next level.

In the card-picking loop, `needExp` is reduced as cards are chosen. When it falls below zero, `OnClick_UpgradeLevel_Confirm(costWeaponExpCard)` runs and `needExp` resets to 0. Because the check is a strict `needExp < 0`, a selection that brings `needExp` to exactly 0 never triggers the upgrade, even though the mercenary has exactly the experience required. I'll change the check to `needExp <= 0` so exact coverage counts as enough. Overshoot behaves the same as before.

Separately, in the setup path after `currentMercenaryInfo.UpdateData(employeeid)`, `newLevel` is not set before `OnCurrentChoose_GoodListAction()` runs. That callback probably reads `newLevel`, so it can hold a value left over from an earlier mercenary. I'll set it to `currentEmployeeProperty.CurrentLevel + 1` right there, before the callback. A test should cover both cases: a card sum exactly equal to the required experience confirms the upgrade, and after opening the page for one mercenary and then another, `newLevel` is the second mercenary's level plus one.